When a stand's InitialHeightSource is FromDatabase, a tree's measured height is kept in period 0. From the first growth onward, the model height replaces it, so a tree measured 30% taller than the model drops back to the model. The measured deviation should carry through growth: the tree should keep its measured ratio to the model and keep growing, so that measurements are not thrown away after one period.

Today GetTreeHeight in the shared per-tree height model base just returns calculateTreeHeight(t), whatever the period. The caller then multiplies that by the treatment unit's species correction factor. In period 0 a FromDatabase height is kept elsewhere. After growth, nothing remembers the measurement, so the tree returns to the model curve. The fix I want is to scale the model height for later periods by InitialHeight divided by the model height at the tree's measured state, that is, its species group, DiameterArray[0] and AgeBHArray[0]. A fixed offset in metres is the other option, but a ratio grows naturally with the curve. To compute the model height at the measured state I need a calculateTreeHeight overload taking species group, diameter and age. That means an abstract declaration here, and the concrete model's existing private method becomes its override. The other subclasses probably need it too, which still needs a look. I apply the scaling only when CurrentPeriod > 0, the initial height is not null and is positive, and the first diameter is positive, so there is no division by a nonsense base.

The caller has to change as well. The unit's correction factor was fitted to measured heights, so applying it on top of the measured ratio would double-correct. For such trees the factor should be 1, and the header comment should say so. A test should build two identical spruce stands, one with its smallest tree measured at 1.3 times the model height. After one Grow, that tree should be taller than measured, and its ratio to the model stand's matching tree should stay near 1.3.